Saving a scanned page image in capture does not work yet: the public save entry points hand off to an internal step that is missing. A page image should be stored in the batch the caller names. When no batch is named, or the caller asks for a fresh one, a new batch should be opened for it from the session's context. Without this, capture clients cannot upload page images at all.

The public save method already calls InternalSavePageImage2 with sessionId, batchId, data, mimeType and an initializeBatch flag, then runs EncryptProperties on the result. There is no internal save logic behind that call. I am adding two private helpers. The first takes no flag and treats an empty or null batchId as a request for a new batch. The second does the real work. It rejects null data through ArgumentValidator, then builds the context with PopulateCommonInfo from a fresh CommonInfo. With initializeBatch set, it generates a new batch id as an uppercase GUID in "N" format, puts it on the context, and gets the service from CaptureDsUtility.GetThinClientServiceForBatchInitialization, passing a SessionData that wraps that context. Otherwise it sets the caller's batchId on the context and uses the normal GetThinClientServices. In both paths the service sits in a using block, so it is disposed, and the store itself goes through InternalSavePageImageImpl. I still need to check that this helper and both CaptureDsUtility methods have the signatures I am assuming.

I keep the two branches separate instead of always taking the batch-initialization path, because an existing batch must not be re-initialized. One edge case: if initializeBatch is true and a batchId is also passed, the given id is discarded and replaced. Tests should cover three things: null data throws, an empty batchId opens a new batch through the initialization service, and a given batchId is passed unchanged to the regular service.